The season logic in SeasonManager is hard to follow and risky to maintain because its locals carry meaningless names such as num, num2 through num14, flag, flag2, flag3, team3 and current2. Reading round progression, knockout completion, league-table ranking or match statistics means tracing every variable back to where it is assigned. I want every local in these methods to have a name that says what it holds, so the season code can be reviewed and changed with confidence. The game must behave exactly as it does today: same results, same saved values.

The methods here track a division's progress through storage.Division(season). isRoundRobinFinished compares the stored Round against season.rounds. isKOFinished loads the final from bracket slot (3,0) and checks whether either side has KoBestof / 2 + 1 wins. simuRound moves Round forward, handles byes through getOpponent, records LastFinishingRank, and works out QualifiedKO by scanning the bracket slots. The two sort methods set each team's rankRelative from RP and R. updateMatchStats reads P, G, W, L and D for both teams, applies the result, and copies R into RP. Nearly every local in these methods has a generic name, which is the whole problem: the comments explain intent, but the code itself does not.

The cause is naming, not logic, so I am only renaming locals. Each new name comes from how the value is used. The stored Round becomes round. The final's two win counters become wins1 and wins2, and the threshold becomes winsNeeded. The ref booleans passed to getOpponent become home and finals. The WMEM group index becomes myGroup. The counter in the ranking loop becomes finishingRank. In the bracket scan, flag3 becomes qualified, and the slot outputs become slotTeam1, slotTeam2, slotWins1 and slotWins2. In the sorts I use rank and previousRank, and I rename the loop variable current2 to team. In updateMatchStats the names pair a statistic with a side (points1 and points2, games, won, lost, draws), the random values become roll1 and roll2, and the saved ranks become rank1 and rank2.

I considered going further, for example pulling the repeated storage.Division(season).Team(x) lookups into a local, or splitting simuRound up. Either would change the structure and mix a behavioural risk into a change that should be mechanical. Renaming alone keeps every expression, comparison and call order the same. That includes the i < 4 and j < 7 bounds, the strict 15f margin, the points arithmetic and the argument order of loadSeasonKO. A reviewer can then check it line by line.

A few details need care. In updateMatchStats the new won1 and won2 sit beside the parameter won. The names differ, so nothing clashes, but readers should not confuse them. Each W counter must stay matched with the opposite side's L counter, as it is today: won1 with lost2, and won2 with lost1. The bye recursion in simuRound passes team1, team2 and Game.Team.NotSet, and that call stays as it is. Renaming current2 to team in the first sort method could collide with another local or parameter of the same name in that method. C# would refuse to compile a shadowing local, so I still need to check that method's full body. In simuRound the later reads of round re-fetch from storage, and they keep doing so.

Nothing outside this file should need to change, because only locals are renamed. Public signatures, parameter names and the storage fields all stay the same. The comments already describe the logic, and they read more naturally against the new names, so they stay as they are.

Since behaviour must not change, a test should pin down current outputs rather than anything new. updateMatchStats should give the selected team three points and a win on a Team1 result, and the opponent a loss. A NotSet result for the selected team should count as a draw with one point each. RP should take the prior R. isKOFinished should be true exactly when a side in slot (3,0) reaches KoBestof / 2 + 1 wins. rankRelative should be RP minus the new rank, and zero for a team whose RP is 0. Running these before and after the rename should give identical results.